In the shop, pressing back on a page such as the lottery's ticket page drops the player out of the shop entirely instead of returning to the shop's rows. Back should step out one level at a time: page to rows, then rows out of the shop.

Today kakin_chk_ctrl, once nothing is pending (no goods' list open, no purchase jump), just sets kakin_shop_flg to 99, so the shop ends no matter whether a page (selSys non-zero) is open. I want a step before that. If a page is open, back clears selSys to 0 and returns, leaving the shop running. It also destroys and nulls GatyaObject, so a lottery run's animation object isn't left behind. The exception is when the field's ad shortcut opened the page (scut_kakin_flg non-zero). Then there are no rows to go back to, so the shop still ends.

In kakin_gatya_ctrl, the run's animation is currently skipped by the mask 1280L or KEY_DIR_4, which per its comment includes back. Since back now means "leave the page", I narrow that to _KEY_DIR_SELECT or KEY_DIR_4 and fix the comment. The ShopTests lottery test should run to the page again, then press back. It should see selSys 0 with delegate_idx still 1, and after a second back, delegate_idx 0.